Loading the cloud save does nothing. On Android and iOS, loadCloudState only sends the request. When the save data arrives from the Google or iCloud manager, nothing passes it on, so a player on a new or reinstalled device never gets their progress back. The restore should take effect on both platforms and happen exactly once per load.

Restoring from a save that lacks some levels should also never touch the local best time for those levels. A missing level should leave the existing record exactly as it is.

Today loadCloudState calls GoogleCloudManager's loadState(0) on Android and iCloudManager's requestDataForKey(iCloudSaveKey) on iPhone, then returns. The comment already admits the result arrives later and has to reach recoverSaveFromJSONString, but nothing does that, so cloud restore is dead. I'll subscribe to the managers' completion events in loadCloudState itself: "state_loaded" for Google and "data_loaded" for iCloud. The payloads differ. Google hands back a byte array, which I decode with UTF8Encoding before passing it on; iCloud hands back a string directly. The file probably needs System.Text imported for UTF8Encoding, which still needs a look.

Each handler removes itself through the event's dispatcher as soon as it runs. I could subscribe once at startup instead, but that would also recover on loads this class never asked for. Adding a listener on every call without removing it would stack handlers, so the second load would restore twice. Subscribing per request and detaching on arrival ties one restore to one load.

Inside recoverSaveFromJSONString, the per-level loop reads each level's key with AsInt, and a missing key reads as 0. The loop currently passes that 0 to setHighScoreForLevel and relies on that method leaving non-zero times alone. These are times, where lower probably wins, so I don't want correctness to depend on how that method treats 0. Skipping zero values in the loop makes the guarantee local and obvious.

A test should check three things. A load on each platform restores the saved times. A save missing a level leaves that level's local time unchanged. Two consecutive loads each recover exactly once.